In TileDisplay and several sibling scripts, simple operations are padded with single-use locals. A Quaternion is built only to be assigned to transform.rotation, and a Sprite is copied only to read its bounds. We want these inlined so the code is shorter and easier to scan, with behaviour unchanged.

In TileDisplay, when rot is non-zero, the code stores Quaternion.Euler(0, 0, rot) in a temp and then assigns it to transform.rotation. getSpriteSize copies _sr.sprite into tempSprite only to read bounds.size. Neither local is used again, so each adds a line without adding meaning. I will assign Quaternion.Euler directly and read _sr.sprite.bounds.size in one expression. I keep tempVec, because its x and y feed base.width and base.height.

The rot != 0 guard stays. Quaternion and Vector3 are value types and Sprite is a reference, so inlining changes no evaluation order and no aliasing. A null _sr.sprite throws at the same point either way. The same pattern appears in TileDisplayTrigger, WheelGenerator, TileCrumble, SwitchControl and others, so I am cleaning them together. Any test should pin that the rotation and sprite width and height come out identical.